When a rebate entity is cloned within the same project, the returned model shows the source's ID, name and IsNew flag instead of the new clone's. Callers then act on the wrong record. Same-project clones should return the newly created clone's stored values. Cross-project clones keep their current behaviour.

After the transaction commits, a same-project clone (no clonedProjectID) runs MapEntityToModel(entity, model). Here entity is the source that was loaded for cloning. So the ID, unique name and IsNew that were just set on model get overwritten with the source's values. The existing comment even says so. Whoever gets the result, a UI or a later call that uses model.ID, ends up pointing at the original row. Cross-project clones skip the mapping and already return the new values, and CloneAllForProject relies on that, so I leave that branch alone.

The fix is to map from the stored clone: load it with GetEntityByID(model.ID) and map from that. I don't simply drop the mapping, because a fresh load also picks up values the store fills in. I'll rewrite the comment to match. A test should clone within one project and check that the returned ID differs from the source, the name is the new unique one, and the flags match the persisted clone. A cross-project clone should come back unchanged.